The log list's query building and index bookkeeping have three faults. When extra filters are added, any ID set on the list is silently dropped from the WHERE clause, so more rows come back than asked for. Asking for descending order while the default sort field is in effect produces SQL with DESC but no ORDER BY, which is invalid. Removing a record from the list leaves the ID-to-position index stale, so later lookups can point at the wrong record or past the end. All three should behave correctly, and the doc comments should describe the corrected behaviour.

In SetSelectSQL, when there are entries in m_strFilters, the WHERE clause is built only from those strings joined with " AND ", and m_intID is never consulted. The comment even records this as intended precedence, but it means a caller who scopes the list to an ID and then adds a filter gets results outside that ID. I want the ID condition, built as m_eFilterBy plus "ID = " plus m_intID, to lead the clause whenever m_intID > -1, followed by the filters, all joined with AND. The other branch, which probably handles the ID on its own, I leave alone, but I should check it uses the same column form so both paths agree. Further down, ORDER BY is appended only for a non-default m_eOrderBy, while DESC is appended whenever m_blnOrderDesc is true. That leaves a dangling DESC. Gating DESC on the same condition, m_eOrderBy not equal to default(CLanvatiaFileLog.Fields), keeps the two in step. I could instead order by a fallback column, but that changes result order for callers who never asked for sorting, so I drop DESC.

Remove calls base.Remove and then deletes the record, but m_dicIndex keeps the removed ID and every later record's stored position is now one too high. Patching entries individually is fiddly because of the shift. Clearing and rebuilding from the remaining items is simple and correct. The rebuild needs a ContainsKey guard so a duplicate LanvatiaFileLogID keeps its first position and does not throw. Only when base.Remove succeeds does anything happen, so a record not in the list is still neither reindexed nor deleted. The class summary and method comments need updating to match.

Tests should cover: ID plus one or more filters yielding a WHERE with the ID condition first and AND between every part; filters with m_intID at -1 leaving the clause as before; descending with the default OrderBy producing no DESC; descending with a real field producing ORDER BY and then DESC; and after removing a middle record, lookups for later IDs resolving to their new positions while the removed ID is gone.